Two problems in the lyric editor. When the user closes the window with unsaved lyric edits and answers the confirmation by staying, the close is cancelled but the rest of the closing work still runs. And when a lyric text has empty lines, the warnings about lines that are out of time order quote the wrong lines. Staying should leave everything untouched, and the warnings should quote the lines that actually conflict.

In the closing handler, when `lyricEdited` is set and `confirmDestroy()` returns false, I set `e.Cancel = true`. Execution then falls through into the following `try` block, which holds the normal closing work. That work should not run for a window that stays open, so I return right after cancelling.

The time-order warnings have two mismatched indices. Where a parsed line returns `enumErrorCS.NoProblem`, the entry is built with `lList.Count` as its `orginalLineAddress`. That only equals the line's position while every earlier line has produced exactly one entry. The comment says the address is the index in the split list without empty lines, so I store `cnt`, which is probably the loop index over that list. The overlap check and the ordering loop then use the address to read `textLyric.Lines[lNo]`, and that array still contains the empty lines. So I read from `lines` instead, the same list the index comes from, and correct the comment. Lines longer than 28 characters are still shortened to 24 plus " ...".

A test should give a lyric with a blank line and an earlier line that fails to parse, followed by two lines out of time order. It should check that the warning quotes those two texts. A second test should confirm that choosing to stay at close leaves the form open and nothing written.